In the device database loading code, the XmlReaderSettings object used for schema validation is named `xsd`. That name reads like the schema itself, and it sits next to `xsdRdr` and `xsdStrm`. Give it a name that says it holds reader settings, with loading and validation behaving exactly as before.

Right now the loader opens the schema stream, wraps it in `xsdRdr`, and builds an XmlReaderSettings called `xsd`. It adds the schema under the DeviceDB.xsd namespace, sets ValidationType.Schema, and passes those settings to XmlReader.Create for `strSource` before loading into an XmlDocument. The only problem is the name. `xsd` next to `xsdRdr` suggests a schema object when it is really reader settings. I'm renaming it `xrsSettings`, which follows the short type-prefix style used elsewhere in this method, such as `xdData` and `strSource`.

This is a pure rename within the using block. The namespace string, the validation type and the reader construction all stay the same. I only need to update its three uses plus the XmlReader.Create argument. The other files changing alongside probably get similar cleanup and should be checked on their own. No new test is needed, but the existing load tests should still pass with valid documents loading and invalid ones still failing schema validation.